When the master const table doesn't supply the spell genre constants, the default genre values begin Mage at 0. The user data reads spell counts as types 1 to 3, though, so a magician's or priest's spells end up in the wrong slot. For example, a magician class-changed and trained in the town never shows its level-1 mage spells. The defaults should line up with how gdUserData indexes genres so that spells are found correctly.

Right now the parameterless `eSpellGenreTable.Create()` sets Mage to 0, Priest to 1, SpecialSkill to 2 and MAX to 3. The doc comment explains this with "there is no NULL entry". But gdUserData reads the spell counts as types 1 to 3, so a genre lookup for Mage lands in the wrong slot. The fix is to shift each default up by one: Mage becomes 1, Priest 2, SpecialSkill 3, and MAX 4, which stays one past the last genre. I'm keeping the table-driven `Create(_table)` path untouched. Row 0 of MvTable_SpellGenreTable then counts as unused, and both comments should say so rather than describe 0 as a real genre.

Any loop or array sized by MAX probably gains an empty slot at index 0. Code that starts iterating at 0 still needs a look. A test should walk the real path a player takes. That means a town-made party with the priest changed to magician and trained, then the second beginner dungeon. The test should check that `cmnUIUtility.IsSpellExist` reports the magician's and priest's spells, and it should use the counts at index 1 of `mage`/`pri`. Existing dungeon test helpers become internal so this new test can reuse them.